In the GIA-ST generation, each destination state (UF) gets its own block of ICMS destination and FCP values. Two of those values are currently totalled across every state instead of the state being processed. These are the ICMS destination credit from entries and the FCP debit from outgoing movements. As a result, every state's block shows inflated or wrong figures whenever movements involve more than one UF. Each state's values should reflect only that state's movements, so the declarations are correct.

The loop walks a grouping of movements keyed by state, and `mov.Key.Estado` identifies the current UF. Several calculations already respect that key. The FCP entry credit, `valorIcmsFcpEntrada`, filters entries by `c.Estado == mov.Key.Estado`, and the due dates are looked up per state. However, `valorIcmsDestinoEntrada` sums `ValorIcmsICUFD` over all model-55, situation-00 entries with no state filter. Likewise, `valorIcmsFcpSaidaSemServicoEducacional` sums `ValorIcmsPobrezaFCUFD` over `movimentos.SomenteSaidas()` for every state. So every UF's block gets the whole company's totals. `valorIcmsFcp` then subtracts a per-state entry credit from an all-state output debit, which is inconsistent.

For the entries I'll add the same state condition the FCP entry line uses, which keeps the two entry sums symmetric. For the outputs, I think `mov` itself is the group of outgoing movements for this UF, so summing directly over `mov` gives the per-state figure. I still need to confirm how the grouping is built and that it contains only outputs. If it also includes entries, I'd need to keep a `SomenteSaidas()` filter on the group. States with no entries simply get zero credit, and the subtraction can still go negative as before.

A test should use movements for two UFs and assert that each UF's destination ICMS credit and FCP debit include only that UF's values.